Descriptor values on a document break in two ways. When a value contains a comma, such as an address like "Rua A, 10", saving from the document edit screen splits it apart, and names and values can pair up wrongly. Also, the stored HTML description of a document does not decode cleanly: a value like "a & b" comes back garbled, while accented values such as "Certidão" need to survive intact. Each value should be saved and shown whole, exactly as entered (upper-cased).

The Documentos controller reads the posted descriptor names and values with form["item.Descritor.NomeDescritor"] and form["item.ValorCampo"], then calls Split(','). The form joins repeated keys with commas, so a value that itself holds a comma turns into two entries. The arrays stop lining up, and SalvarCampos stores fragments against the wrong descriptors. Splitting on a different character would only move the problem. Reading each posted value on its own with form.GetValues keeps every value whole. The same split is used in the method that builds the description text, so it needs the same fix. That method also calls Remove on a possibly empty string, so I need a guard there.

The description is built first and then ToUpperInvariant is applied to the whole string, after WebUtility.HtmlEncode has run. This turns "&amp;" into "&AMP;", which HtmlDecode does not read back as "&". I will upper-case only the descriptor name and the opening tag, and write "</B>" and "<BR />" directly so the markup looks the same as before. The encoded value goes in untouched, and it comes from the stored ValorCampo, which is already upper-case.

The test should create a document with an accented value and one containing "&", then check the decoded description holds "<B>CERTIDÃO</B>" and "<B>A & B</B>". It should also post a form with two name/value pairs, one holding a comma, through Edit, and check that each descriptor's stored value comes back exactly.